Several scripts use single-letter or meaningless local names like v, t, f, ss and duck. In Station's tool-GUI hit handling this makes the press and release code harder to read. Rename these locals to say what they hold, without changing any behaviour.

In Station, two loops walk _toolGUIs and look for the entry whose HasCollider matches the raycast hit. The first loop, on a match, calls SelectToolGUI, copies decreaseSensitivityToStartDrag and returns true. The second calls ReleaseToolGUI and breaks. Both store the current element in a local named v, which tells the reader nothing. Renaming it to toolGUI matches the type and the Select/Release method names. The same cleanup applies elsewhere: t becomes previousTool in the activeTool setter, ss becomes name in GetEnumIndex, f becomes dotPosition in SalonDots, and duck and f become lightOffset and highlightOffset in LightManager.

The rename is purely lexical. Indexing, the HasCollider check, the return true and the break all stay exactly as they are. I have to make sure the new name does not shadow a field or property called toolGUI on Station. That still needs a look, because a clash would quietly change which value is read. No new tests are needed. Existing behaviour, such as selecting on touch-down and releasing on touch-up, should still pass unchanged.